In the tree-leaf check that decides whether one leaf lies below another, the local list holding the path of the leaf above has an unclear name, lstBandCPath, so the code is hard to read. Rename it so it says what it holds, with no change in behaviour.

The method builds two lists from GetPathItems(true, false): one for treeLeafAbove and one for the current leaf. It walks both side by side, comparing Name values with _tlcOwner.NameComparison and stopping at the first mismatch. It returns true when the index has reached the length of the above-leaf's path, meaning that whole path is a prefix of this leaf's path. The list for the above leaf is called lstBandCPath. It is unclear what "BandC" means, and it gives no hint that this is the path of treeLeafAbove.

I'm renaming it lstAbovePath to match the parameter and sit alongside lstPath. It is a purely local rename: the three places it is used, in the loop bound, the name comparison and the return, change with it. The logic, the bounds and the comparison stay exactly the same, so existing behaviour and tests should not move. No callers are affected, since the variable is not visible outside the method.